Every test in the status tests begins by resetting the simulated game world by hand. This is repeated boilerplate, and it is easy to get wrong: a new test that forgets the reset silently inherits characters, statuses and output from whatever ran before it, and the failures that follow look unrelated to the real cause. The start, banish, blind and visual test classes have the same problem. Every test should begin from a fresh world automatically, without each test having to remember to ask for one.

Right now each [Fact] in StatusTests opens with a call to New() before it touches Host.Bandit, Host.Player or anything else. The tests rely on that reset. UseSkill_OwnerCastsOnceFree sets Host.Bandit.IsCasting, the RemoveStatusParentOwner tests add "Marked" to the bandit, and the LearnSkillHidden tests read the player's SkillKnowledge. Any leftover state from an earlier test would change what these assertions see. The reset works, but only because nobody has forgotten it yet.

xUnit builds a new instance of the test class for each test method, so a constructor runs once before every test. I can give StatusTests a constructor that calls World.New() and drop the per-test calls. I'm writing World.New() in full so the constructor does not depend on how the bare New() resolves inside the test bodies. The other option would be a shared fixture, but that keeps one world for the whole class, which is the opposite of what these tests need. I'm applying the same constructor to StartTests, BanishTests, BlindTests and VisualTests.

One thing I have to check is ordering. In StatusTests the reset was already the first statement in every test shown, so moving it into the constructor changes nothing there. In BlindTests and VisualTests, though, some tests register a template through Template(...) before their old New() call. After this change the reset runs first and the template is registered afterwards. I need to make sure templates registered after the reset are still picked up, and that they were not relying on surviving a reset. Beyond that, the tests themselves should pass unchanged. The real check is that each test still passes when run on its own and when run in any order with the others.